When a WLAN connect command gives an encryption type that is not a known WEPTYPE name (for example "WPA3"), the command fails without queuing any error. It should be refused, and a parameter error should be queued so that a client can read it back with SYST:ERR?.

The handler takes the second parameter, strips the quotes and uppercases it. It then calls Enum.Parse on WEPTYPE with ignoreCase set. For a name that is not a member, Enum.Parse throws, and nothing is added to the error queue. The client learns nothing useful from SYST:ERR?. What happens to the exception higher up probably needs a look. Either way, the command does not report the right error.

I'll wrap the parse in a try/catch. On failure I'll call AddMessageToErrorQueue with CustomError.Setting_parameter_error and return false, which matches how other bad parameters are rejected. Enum.TryParse would also work. The catch keeps the change small, though, and also covers empty or whitespace input. One edge case stays open: numeric strings can still parse into values that are not defined. The test enables WLAN, sends "WPA3" and checks that SYST:ERR? starts with "-220,".